The input processing window (EQ, delay, compressor and user label for one input channel) does not work with the multichannel devices the rest of the application now treats as one family. It assumes the bound node is an older Albero-specific base type. For any other device, every object lookup hits a null node, so the window cannot be opened or used. This includes the 4-channel network amplifier. It should bind to any multichannel device the way the other device forms do, so users can edit EQ, delays and compression on every supported amplifier.

Right now the form reaches the device through `(node as AlberoMCBase)` in every place it needs something. That covers the channel count in the constructor, and the filter object 4.16 used for bypass and the per-channel graph bypass loop. It also covers the label object 3.5.0, the delay object 4.34, the compressor object 4.14, and the flat, restore, delete and compressor-wizard handlers. Curve colours come from `AlberoColors.GetCurveColor`. Because the code uses `as` and not a cast, a node of any other type gives null, and the first `.NumChannels` or `.GetObject` throws a NullReferenceException. For a device that is not an AlberoMCBase, the window dies in the constructor before anything is bound.

The sibling forms show where things are heading. The foldback, analog input routing and CobraNet input routing windows all now go through `TelriTo` from the PelmeFen namespace, not CrownMCBase or `GalveVio.TelriTo`. The new master analog input panel types its node as TelriTo directly. So the shared multichannel abstraction is TelriTo, and this form is the one still tied to an older, narrower base. The 4-channel network amplifier exercised by the new multichannel tests is probably a TelriTo and not an AlberoMCBase. That would be exactly the case that breaks here.

The fix I want is the same one the other forms get. I add `using PelmeFen;` and swap every `AlberoMCBase` reference for `TelriTo`. The object addresses stay as they are (4.16, 4.34, 4.14, 3.5.0), along with item 48 for bypass and the channel-minus-one label index. The curve colour lookup moves to `CrownColors.GetCurveColor`, which should still need a look to confirm it takes the same 0-based byte index. I considered checking for both types, or writing a small adapter, but that would keep the Albero-only path alive for no reason. The other forms have already dropped their old base types in favour of TelriTo, and matching them keeps the code uniform. I keep the `as` form rather than a hard cast so the shape of each call stays the same. The behaviour for a wrong node type stays the same too: it still fails on first use.

One edge to watch is name resolution. The file already imports GalveVio, and the CobraNet form previously qualified `GalveVio.TelriTo` explicitly. Now that form writes a bare `TelriTo` with both namespaces imported, so TelriTo has probably moved into PelmeFen. I still need to confirm nothing named TelriTo remains visible through GalveVio or CyriTix, or the unqualified name becomes ambiguous. Beyond that, the channel handling depends on `NumChannels` returning 4 or 8. The graph-bypass loop runs `numChan` times and indexes `Channels[channelNumber]`, so a 4-channel node must report 4. The label index `channel - 1` still assumes a 1-based channel, which `InputNr` supplies.

Other parts of the project may also still reference AlberoMCBase or AlberoColors. Those need a search, so every device form agrees on one base type and the remaining references can eventually go away.

A test should open this window for the 4-channel amplifier the way the host does, and check that it builds without throwing and shows four filter graphs. It should toggle the bypass button and confirm the write lands on item 48 of object 4.16 for that channel. It should edit the user label and check item `channel - 1` of object 3.5.0. Pressing flat, and a compressor preset, should reach objects 4.16 and 4.14 for the current channel. The delay bypass should reach item 0 of 4.34.